The PostView model in the proxy client still declares creator id (user_id) and creation time (created_at) fields, even though stored posts no longer carry them. Clients see properties that are always empty and may depend on them. The model should describe only what a stored post actually contains: the request's fields plus the server-assigned id.

Today PostView deserializes the request's fields, the server id, PostedByAlias, and also UserId (from "user_id") and CreatedAt (a nullable DateTime from "created_at"). The class summary says it carries the creator and creation time too. Since the stored post no longer holds that data, those two properties would stay null after deserialization and mislead callers. Marking them obsolete or leaving them nullable is possible, but it keeps a dead contract around. I'd rather drop both properties, fix the summary, and remove the using for System, which only CreatedAt needed. PostedByAlias stays, since it is still part of the post.

Any code that reads PostView.UserId or PostView.CreatedAt will stop compiling. That probably includes sorting, display, or ownership checks, so I still need to search the solution and update those callers. Json.NET ignores unknown members by default, so an older server that still sends these keys should still deserialize, though I should check the serializer settings. A test should deserialize a sample stored-post payload and assert that the id, the request fields, and PostedByAlias round-trip correctly.